HubCell reuses the generic local name `list` in several unrelated methods: the routine that chains `PreliminaryEdges` into order, `CalculateExitPoints`, the nearest-lot lookup, and the method that searches paths and returns a `PathInfo`. When reading any of them you have to trace back to learn whether `list` holds edges, lots or paths, and what role it plays. Each of these locals should have a name that says what it holds and why. Behaviour must stay exactly the same, because this class drives hub layout, exit points, lot detection and path queries.

Today four methods in HubCell each declare a local called `list`. In the edge-ordering routine, `list` starts with `PreliminaryEdges[0]`. The loop keeps taking the last element and adding whichever edge in `PreliminaryEdges` connects to its `PointB`. When a match is found only by `PointB`, it is reversed first. At the end the result is assigned back to `PreliminaryEdges`. In `CalculateExitPoints`, `list` holds the edges that pass `IsExitEdge`, sorted by descending `GetABDistance`. In the lot lookup, `list` points to either `currentLots` or `m_lAllLots`, depending on `allLots`. In the path search, `list` is a new collection filled from `currentPaths`, or from `Paths` as a fallback or when `allPaths` is set.

The problem is purely readability. The same name means four different things, and in the longer methods `list[i]` shows up many times with nothing saying what kind of element it is. I want each name to describe its role: `orderedEdges` for the chain being built, `exitEdges` for the filtered and sorted exit candidates, `lots` for the chosen lot source, and `searchPaths` for the paths the query will scan. I considered pulling these bodies into helper methods, or swapping the index loops for foreach. Either would change more than the names, and foreach in the lot loop would break the write-back `lots[i] = lot`. A plain rename keeps the review trivial.

The lot lookup needs care. The local is not a copy. It aliases `currentLots` or `m_lAllLots`, and the loop writes a struct back with `lots[i] = lot` after filling in `HalfSqDist`. That caching into the shared field's list has to survive, so the rename must keep assigning the reference and not create a new list. In the same way, `PreliminaryEdges = orderedEdges` must still replace the field with the built list.

I also need to check that none of the new names clashes with or shadows a field or another local in these methods. For example, if HubCell already has a member called `lots` or `exitEdges`, a local of the same name would compile but would quietly hide it. That needs a quick look across the class before I commit to these names. Every use of each old local must be renamed in its method, including the `Count` bounds in the for headers and the `RoadEdgeMidPointsDic.Add` call. A missed one would either fail to compile or, worse, bind to something else. I am leaving the `searchPaths == null` check in place. It cannot be true right after construction, but removing it falls outside a rename.

Nothing outside these methods should need to change. The variables are all locals, so no signatures, fields or callers are affected. Nothing is serialized under these names, so saved data is unaffected too.

For tests, the goal is to confirm that behaviour is identical. Given a fixed set of preliminary edges, the ordered `PreliminaryEdges`, including any reversed edges, should match what it was before. `ExitPoints` and `RoadEdgeMidPointsDic` should contain the same midpoints in the same order. The lot query should give the same `LastLot`, `isOnLot` and `isOnPrefab` for points inside, near and far from lots, with `allLots` both true and false, and `HalfSqDist` should still be cached into the source list. The path query should return the same `PathInfo` whether `currentPaths` is empty or not, and with `allPaths` set.